The friend popup's tab code sets object layers with bare numbers: 14, 13 and 8. The same numbers are scattered across many other popup and item scripts. A reader cannot tell what each number means without a comment. The comments that exist only hint at it ("layers 13, 14 and 8 set which tab looks selected"). Typos or drift between scripts would go unnoticed. I want these layer assignments to say what they mean: hidden, shown without input, and shown with input. Rendering and behaviour must stay exactly as they are now. This affects the friend list / fellowship tab setup and the tab switch.

Right now PopupFriendV3Camera assigns raw layer numbers in two places. The first is initialisation. It puts m_btnFriendList on 14, m_imgFriendList on 13, m_btnFellowship on 8 and m_imgFellowship on 14, and pushes m_item recursively to 14 before deactivating it. The second is ChangeTab. For the FRIEND state it repeats those assignments, and for the other state it mirrors them. The comment already admits that the two sites must agree.

Going by how the other scripts use these numbers, 14 consistently means "hidden", 13 "visible but not taking input", and 8 "visible and clickable". Examples are stopped particles moved to 14, a button held on 13 during its show animation and then moved to 8, and ContestLocation using 8 to show and 14 to hide. This file fits that reading. The selected tab's button goes to 14 and its highlight image to 13, while the unselected tab's button sits on 8 so it can be clicked. So I'll use named constants on a shared UnityLayer holder: Hide, Show_NoInput and Show_Input. I won't define per-file constants or a local helper here, because the same three values appear across many scripts and one definition keeps them all consistent. The constants have to be ints, or at least convert to int. Both gameObject.layer and UnityUtil.SetLayerRecursively take them, so an enum would force casts at every call site.

The mapping has to stay value-for-value: 14 → Hide, 13 → Show_NoInput, 8 → Show_Input. I need to check every assignment in both the init block and ChangeTab so that neither tab state changes. The text colours, m_objHubUserUI and m_objForReceivedList toggles, and the m_item position and SetActive(false) stay untouched. The many other popups and items that use the same numbers get the same substitution, and the constant holder has to exist before any of them compile. I should still look for any remaining literal 8/13/14 layer uses elsewhere in the project.

A test, or at least a check, should pin that the constants equal 14, 13 and 8. It should also confirm that after init and after each ChangeTab call, the four tab objects end up on the same layer numbers as before.